The Windows Terminal sync plan is declared twice in the same namespace under different member names (Added/ReplacedFromGuid/KeptIds in one, Adds/Updates/AwaitingRemoval in the other). That is a conflicting duplicate, and callers cannot agree on one shape. I want a single plan type. It should keep the explanations that only the duplicate has: what each part means, how removal takes two reads, and how the empty plan for a failed read affects pending removals. Those rules are easy to get wrong when passing ids between sync calls.

This record has Adds, Updates (a tuple of Existing and Updated), Removes, Children, Reordered and AwaitingRemoval. Its parameters carry no documentation. Its Empty summary says only that the collections are empty and Reordered is false. The reconciler's file holds a second WtSyncPlan with other names: Added, ReplacedFromGuid with Folder/From, Removed, Changed and KeptIds. That one has the parameter docs and the note that a non-Ok read returns Empty with an empty KeptIds, which restarts every pending removal. Two records with the same name in one namespace cannot both stand.

I keep this record and delete the other. Its names say what each list is. A tuple of Existing and Updated reads better than Folder and From. The new tests are probably written against these names, though I still need to check that. I move the param docs over under the new names and add the restart note to Empty's summary. I also extend the IsEmpty remark: a plan holding only awaiting ids still counts as empty but must still be passed on. The reconciler's header comment says KeptIds and has to say AwaitingRemoval. Any caller using Added, Changed or KeptIds needs renaming, and that still needs a look.

Tests should pin down the following cases. A tile missing once is only kept, and it appears in AwaitingRemoval. It is removed when the next call gets those ids and the tile is missing again. A failed read in between yields Empty and resets that count. A plan whose only content is awaiting ids reports IsEmpty as true.